In the OSH-1 report's organisation characteristics section, the row "Количество персональных ЭВМ, подключенных к сети Интернет (из стр. 28) (ед)" does not show the school's stored count of Internet-connected computers. It reads the yes/no "OS and Internet use" property instead, so the form gets "да" or "нет" where a number belongs. The row should show the actual count so the report is correct.

In the report generator's list of organisation characteristics, the entry labelled as the number of PCs connected to the Internet is built with getProp(OuPropertyType.IsOsAndInternetUse, …, "0"). IsOsAndInternetUse is the yes/no flag, and InternetConnectedCount is the property that actually holds the count. So the count row repeats the flag, and the stored count is never used. I want to point that getProp call at InternetConnectedCount and keep its label and the "0" default. I will not remap the property storage, because the flag is probably used elsewhere and that would be a wider change. I still need to check that IsOsAndInternetUse keeps its own row somewhere else.

For the test, I'm adding to the town school in the region fixture beside the shared school. It gets IsOsAndInternetUse = "да" and InternetConnectedCount = "12". Using two different values means a mix-up between the two properties shows up. I'm also updating the summary comment to mention the 12 computers on the Internet. The OSH1 test then filters OuCharsT13 to the rows whose Text contains "сети Интернет (" and expects exactly "да" then "12", in that order. This confirms that a flag row and a count row both match that text, that they read different properties, and that each shows the value stored for it.